Saving the zipped export to a path where a file already exists does not give a clean archive. Old entries may be merged in, a duplicate entry name may cause a failure, or a non-zip file may break it. Choosing an existing file should simply replace it.

Right now the archive is built with `new ZipFile(filepath, Encoding.UTF8)`. With DotNetZip, the filename constructor probably reads an existing archive at that path rather than starting fresh. If the user overwrites an earlier export, its entries are likely kept. `AddFile(tempFile, "")` may then collide with an entry of the same name. If the target is some other non-zip file, opening it probably throws before anything is written. Only a path with no existing file behaves as intended.

I'll create the `ZipFile` with just the UTF-8 encoding and pass `filepath` to `Save` instead. That builds the archive in memory and writes it to the target, replacing what was there. I could delete the file first instead, but that adds an extra step, and `Save(filepath)` already does the writing. The Zip64, alternate-encoding and compression settings stay as they are. A test should export twice to the same path and check that the archive holds only the single temp-file entry. It should also check that saving over a non-zip file succeeds.